The uninstall/cleanup step that kills running processes from our install folder also kills programs from sibling folders whose path merely begins with the same text (e.g. "C:\App" matching "C:\AppData\..."). Only processes actually inside the install directory should be terminated.

Right now the loop kills any process, other than the current one, whose MainModule.FileName starts with Root, compared case-insensitively. That is a plain string prefix test, so if Root is something like a folder named "VaultScan", an executable in a sibling folder such as "VaultScanTools" also matches and gets killed. The comment above the check promises that only executables under Root are affected, and the prefix test does not live up to it.

I'll compare against Root with exactly one trailing directory separator: trim any separators already on the end, then append Path.DirectorySeparatorChar. That works whether or not Root was stored with a trailing slash, and it keeps the existing case-insensitive comparison. A full path-normalisation pass is unnecessary here, since FileName is already an absolute path. A test should check that a process under Root\sub is matched and that a process in a sibling folder sharing Root's name as a prefix is not, with Root both with and without a trailing separator.